The department schedule week view (Schedule/depsch.aspx) keeps one browsed week for the whole application, so when one user opens or moves the view, other users' weeks jump too. Each user should browse their own week. Schedule items whose id is above 32767 should also appear correctly.

Today the page keeps the browsed week in a static field, `static DateTime date=DateTime.Now`. It also rebuilds a `static DataTable DepSchTB` on every bind. Both are shared by every request in the application. When one user opens the page, the shared date probably gets reset, which moves another user's week. Two concurrent binds also write into the same table. I plan to make `date` a property stored in ViewState, falling back to DateTime.Now when nothing is stored yet. That keeps the week with the page the user is looking on, and unlike Session it does not leak between tabs. `DepSchTB` becomes a plain instance field.

Separately, an item with id 40000 does not seem to render. Something on the page probably narrows the schid to a 16-bit type, and I still need to find where. The test should advance user b one week, have a fresh login open the page, advance b again, and assert the date two weeks out appears. It should also insert schid 40000, assert `ID=40000>` appears, and delete the row before and after.